Under Mono, where shell32 does not exist, the file-icon lookup in Fusion.Controls throws instead of returning an icon. The controls should still run there: a file should get its associated icon, and a folder should get no icon, which callers already handle as null.

Right now the icon helper builds its SHGFI flags and calls SHGetFileInfo through P/Invoke. After that it returns null when the shell leaves hIcon at zero. On Mono there is no shell32 to bind, so the call fails with a TypeLoadException. That exception escapes to whichever control asked for the icon. The new example hosts and tests probably run this path off Windows, so it has to degrade instead of crash.

I'll wrap only the SHGetFileInfo call and catch TypeLoadException. In that branch I return System.Drawing.Icon.ExtractAssociatedIcon for an existing file and null for anything else, which covers folders. I'm not adding a platform check up front because catching the actual load failure is narrower and keeps the Windows path exactly as it is. Returning null is fine because callers already have to handle null. ExtractAssociatedIcon cannot honour SHGFI_SMALLICON or the link overlay, so Mono gets a plainer icon. A test should pin down null for a folder and a non-null icon for a real file.